After an XML load on SdtSDTEnvioCFE_CFEItem_CodBarras, both barcode blocks, CodBarJalvaRix and CodBarAbitab, are always non-null. This holds even when the XML contained neither block. Callers therefore can't tell whether a block was really sent. A later serialization may also emit empty elements that were never in the input. A block missing from the XML should stay null after loading, and its null state should be kept.

The XML load method deserializes into a temporary intSDT and then copies each block across through the gxTpr_Codbarjalvarix and gxTpr_Codbarabitab properties. The existing comment already admits the getters on intSDT create the block when it is absent. So the act of reading a value manufactures it, and the setter on this object then stores that empty instance. The fix is to stop reading through the properties. Instead I assign the backing fields gxTv_…_Codbarjalvarix and gxTv_…_Codbarabitab directly, together with their _N null flags. That keeps this instance's field and flag matching whatever the XML produced. I could keep using the setter and test the source field for null first. That would still leave the flag semantics to the setter, so copying field and flag together is more faithful.

The same getter-on-copy pattern probably exists in the sibling CodBarras SDTs and in other SDTs with collection members. Those should get the same field-level copy, and the comments should be updated. Callers that relied on non-null blocks after loading need a look, since they may now get null. A test should load XML with neither block and check both are null with their flags carried over. It should also check that XML with one block yields exactly that block.